The store tests press the main screen's store button as soon as the menu's welcome panel appears, while that welcome is still open and the game pass check that follows it may still be loading. The store can then open under the welcome or be disturbed by that loading step, so store tests depend on timing. Opening the store in tests should first get the menu fully past its welcome and that check. The new sign-up hero reveal test should also no longer need its own player setup and wait.

Right now `OpenStore` only waits until a `UI_Info_Panel` exists, treating that as proof the menu is ready, and then invokes the `UI_Store` button. The welcome stays open, and after it the menu probably runs the game pass check behind a `LoadingCanvasComponent`. Pressing the store during that window leaves the store fighting the welcome and the loading overlay. Making the helper own this fixes every store test at once, instead of each test adding its own waits.

So `OpenStore` should keep a reference to the welcome panel, press its `button_A` through the existing `InfoButton` helper, and then wait until the welcome is gone and no `LoadingCanvasComponent` remains. `welcome == null` relies on Unity's destroyed-object equality, so the captured reference reads as null once the panel is destroyed. If the loading canvas never appears, the condition holds at once, which is fine. The rest of the helper, waiting for a `ShopMaster` with panels and then running one more second for the fade-in, stays as it is.

`ANewSignUpsHeroesAreRevealedThenShownInTheArtworkViewer` currently opens the menu with a setup that copies `SteamUser.GetSteamID()` into `Player.SteamId` and then waits for `Save.gpState` to become `bound` before opening the store. Since `OpenStore` now waits out the pass check itself, that test can use a plain `OpenMenu()`, open the store first, then set `SignUpState` to 1 and press the `UI_Store_GP_Button`. I should still check that the reveal path does not depend on the Steam id setup. The test should still pin down that the purchase animation controller appears within 5, as before.